A sale's QR rewards (cashback and loyalty points) must not be claimable by a customer ID that does not exist. Today nothing in the loyalty job test guards against this. A stray or forged customer ID should be refused, and the QR should stay unclaimed so a real customer can still redeem it.

The loyalty job test already records a sale for a known customer and checks that the balance grows by the sale's PointsEarned. It never exercises the QR claim path. I want to build a SaleQrService from SaleQrRepository, SalesRepository and ProductRepository on the same db and get or create the sale's QR. Then I call ClaimCashback and ClaimLoyaltyPoints with the QR token and a fresh Guid that matches no customer. Both calls should return false. If the service does not already look the customer up before marking the QR, it probably needs a check there. That still needs a look.

Returning false is not enough by itself. A claim that flags the QR and then fails would burn the reward. So the test reloads the QR by sale ID from a new SaleQrRepository and asserts that neither CashbackClaimed nor LoyaltyClaimed is set. I place this before the loyalty-card steps so those steps keep their current inputs.